Two screen bugs need fixing. Opening a second roulette, especially while the last one is still fading out, leaves the wheel locked or keeps the old pick, so it neither waits for a new pick nor spins. Also, advancing to the last floor from the end-level screen breaks, because there is no next floor to describe.

SetScreen hides the other screens and then calls Show on the target. The roulette wheel only unlocks when its GameObject is enabled. If the roulette screen is still active, for example still fading out from the last roll, then Show never re-enables it, and the wheel stays locked with stale state. I could reset the wheel directly from UIManager, but the unlock already lives in the enable path. So for ScreenType.Roulette I toggle the GameObject off and on before Show, which runs the normal enable logic every time.

Separately, the parameterless UpdateScreen redraws the current screen. Moving onto the last floor happens while EndLevel is current, and at that point GameManager.Instance.NextLevelDescription is probably null, so the redraw has nothing valid to show. I skip the update in exactly that case. Tests should open a second roulette and check that SELECT_ROOM shows and that clicking the wheel without a pick leaves the room Unknown. They should also proceed from the penultimate floor onto the last one.